Several list forms, the email list among them, each carry their own copy of the same period filter: a "Từ ngày"/"Đến ngày" pair of date pickers and a "Xem" button above the grid that reloads the list. The copies are identical apart from the defaults, so any fix to the period bar has to be made in every form. The period filter should be shared, while the email list keeps its 30-day default and its "Tất cả" checkbox placed before the dates.

Right now frmListEmail declares its own dtFrom, dtTo and a WithEvents btnView. In its constructor it builds a FlowLayoutPanel docked to the top and fills it with chAll, the labels, the pickers and the button. It then calls BringToFront on the panel and then on Grid. A btnView_Click handler calls LoadList. frmTransCurr, frmOutMaintenance_Supplier and FrmEvent repeat this block nearly word for word with a 7-day default. The report forms declare their own dtTo, and one of them its own dtFrom, as well, and host them in the toolbar. I'm moving the pickers into FrmListBase as protected fields, 7 days back to today, since that is the most common default. I'm adding a helper that builds the same panel, wires a local Xem button to LoadList, and accepts a ParamArray of controls to go before the dates. The email form needs the ParamArray for chAll.

In this form that leaves setting dtFrom.Value to 30 days back and passing chAll to the helper. I can then drop the fields, the panel code and btnView_Click. Because the base now owns dtFrom and dtTo, every subclass that declares its own copy has to lose it, or it will shadow the base pickers. That means the report forms need their width and first-of-month overrides moved into their constructors. The order of BringToFront calls must stay the same so the grid still fills the space under the panel. A test should check that the email list opens with a 30-day range, shows chAll first, and that Xem reloads using the chosen dates.